The guided forward-bend exercise has its own view model, and it is close to a full copy of the lateral stretch exercise's view model: the same countdown, calibration, notification keep-alive, favorite and finish logic, with its own names for everything. Any fix to one has to be made twice, and the two can drift apart. I want the forward bend to run through the same exercise flow as the lateral stretch. Only the things that really differ should be its own: the title shown after calibration, the name reported to analytics, the clip position it follows, and its model name.

Today StretchingChallengePageViewModel drives the lateral stretch. Once calibration completes, it sets NavBarTitle to AppResources.LateralStretching, shows 30 seconds on CountdownTime and calls _clipService?.SubscribeSidestretchPosition(30). When the exercise is finished or stopped, it calls _clipService.UnsubscribeSidestretchPosition(). On success it sends analytics with SensorExcerciseParam.LeftRightStretch. ModelName is a private const, "backMobilisationChallenge". LeaningForwardChallengePageViewModel repeats all of this with its own properties: IsLeaningForwardChallengeCalibrated, LeaningForwardChallengeCommand, FinishLeaningForwardChallenge, and ModelName "leaningForwardChallenge". Only those few values differ.

My plan is to let the forward-bend view model derive from the stretching one and turn the differing points into protected virtual members. ModelName becomes a virtual property, since a const can't be overridden. I add ExerciseTitle, AnalyticsExerciseParam, SubscribePosition(int) and UnsubscribePosition(), and the finish, stop, success and calibration paths go through them. The base defaults keep the lateral stretch behaving as it does now. A wider interface or a strategy object handed in through the constructor would also work. Both would touch the DI registration and every caller, while a few virtual members keep the base class the single place the flow lives. The 30-second comment now points at SubscribePosition, so the display time and the subscription still change together.

There are edge cases. The subscribe default keeps the null-conditional on _clipService, but the unsubscribe default does not; that matches the present code, so I leave it as it is. The subclass keeps its own _clipService field, so its overrides should use that one. I need to check that ModelName being virtual doesn't break any use that needed a compile-time constant. I also need to check that it isn't read in the base constructor before the subclass is ready, though a constant-returning override is harmless there anyway. The forward-bend view model overrides ModelName with "leaningForwardChallenge" so whatever reads it keeps getting the same value as before.

Other code has to change with this. The forward-bend view model loses its duplicated members, and its page now binds to IsBackMobilisationChallengeCalibrated, BackMobilisationChallengeCommand and FinishBackMobilisationChallenge(). Any XAML bound to the old LeaningForward property names needs a look as well. Tests should check, for each view model, that calibration sets its own title and subscribes to its own position with 30. Stop and finish should unsubscribe the matching position, and the success analytics should carry the matching parameter.